The bracket-matching and scanning helpers are called under opaque names like `_g322` and `Copyright_LorriVik_g321`. That makes the parsing code hard to read and review, because nobody can tell at a glance what a call does. The helpers need readable names that say what they do, with behaviour left exactly as it is.

In the member-access parser, `BracketMatcher._g322(text, end - 1)` returns the index of the opening bracket that matches the closing one at that position, or a negative value when there is none. `BracketMatcher.Copyright_LorriVik_g321(text, i)` returns the matching close for an opener. The names tell a reader nothing, and the odd prefix is unclear. I'm renaming them `FindOpen` and `FindClose`. In the same way, the `LineScanner` helpers become `IndexOf`, `IndexOfWord`, `LastIndexOfWord` and `NextNonSpaceChar`, and the `IdentifierScanning` helpers become `IsIdentifierChar`, `IdentifierBefore`, `IdentifierAt` and `IsIdentifierOrDottedName`. I'm renaming rather than wrapping with aliases, because keeping both names would leave the opaque ones in use.

This is a pure rename. Arguments, return values and the callers' checks (`open < 0`, `close > i`) stay exactly the same. Every call site has to move in the same change, including MemberFinder, Extract, ConvertToDestinationLanguage and probably others, or the build breaks. The existing parser tests should pass unchanged. A build with no leftover references to the old names confirms that none were missed.